In several QQ event-argument classes, the private fields have names that contradict the properties they back. In the invite and silenced events, the ClusterMember property is stored in a field called _admin, next to a separate _clusterMemberAdmin. In the reject-join event, ClusterMemberAdmin is stored in a field called _member. The doc comments exist mostly to warn readers about these mismatches, which makes the classes easy to misread and easy to break. I want each field named after the property it backs and the warning comments cleaned up, with no change to how any property behaves.

Today AddedToClusterInviteQQEventArgs and SilencedQQEventArgs each hold two ClusterMember fields, _admin and _clusterMemberAdmin. The public ClusterMember property reads and writes _admin, and ClusterMemberAdmin uses _clusterMemberAdmin. The doc comments on ClusterMember carefully explain that the two are independent. RejectJoinClusterQQEventArgs stores its only member value in _member but exposes it as ClusterMemberAdmin, and its comment says so. The behaviour is fine. The trouble is that the names suggest the opposite pairing. Someone editing these classes could easily wire a property to the field whose name "looks right" and silently merge or swap the two values.

The fix is a pure rename of private fields. In the invite and silenced classes, _admin becomes _clusterMember. In the reject-join class, _member becomes _clusterMemberAdmin. The accessors are updated to match. I'm not renaming the public properties, because callers depend on ClusterMember and ClusterMemberAdmin, and the property names are already correct. The fields were the misleading part. I also keep the two fields separate and don't collapse them into one, since the comments make clear they are meant to be distinct values.

The comments change with the names. On the invite and silenced classes, the text now refers to _clusterMember instead of _admin, and the note that the two properties are independent stays. On the reject-join class, the comment keeps only the useful fact that there is no ClusterMember property. A third class, near the invite and silenced ones, already has a _clusterMember field. It carries a comment claiming its backing fields are "crossed" compared with the invite event. Once the invite event no longer uses _admin, that comparison stops making sense, so I delete that comment. I'm leaving that class's ClusterMemberAdmin accessor as it is, but I should confirm which field it actually reads so I don't leave a new inconsistency. Since the fields are private, nothing outside these classes should need editing. Anything that reaches these fields by name, such as reflection or serialization, probably deserves a quick search.

Tests should fix the independence of the properties. On the invite and silenced events, setting ClusterMember must not change ClusterMemberAdmin, and the reverse must hold too. Each property should round-trip the value it was given. On the reject-join event, ClusterMemberAdmin should round-trip its value.